The NORRIDOR import layer still declares a set of native callback delegate types (search results, B-frame, end-of-file, decode, display and conversion callbacks) that the player probably no longer uses. While the file player moves over to the Fenrolia media types, these leftovers clutter the interop surface and suggest hooks that do nothing. I want them gone, with search and playback behaving exactly as before.

At the end of the import namespace the file declares six delegates: FUNSearchCB, BFrameCBFun, EndCBFun, DecCBFun, DisplayCBFun and ConvertCBFun. Their comments tie them to native entry points such as AVPLAY_SetBFrameCallBack, AVPLAY_SetDecCallBack, AVPLAY_SetDisplayCallBack and AVPLAY_OpenConvertEx. The provider is being reworked around Fenrolia's RecordInfo, RecordType and PlayRate, and these callback types appear to be dead weight. Keeping them, or marking them obsolete, would only imply that decode, display or conversion callbacks are wired up somewhere when they probably are not. Deleting them is the cleanest outcome.

The risk is a hidden reference. Any DllImport signature in the import classes that takes one of these delegate types as a parameter would stop compiling. So would any player code that builds one of them, for example a search routine handing a FUNSearchCB to native code. I still need to search the project for each of the six names and for those AVPLAY functions, and remove or rework whatever still points at them. BFrameCBFun takes a POINT, so that struct may become unused too; it is worth checking, but I would leave it unless nothing references it. The real test is that the project builds. Beyond that, local directory search, playback, rate changes and snapshots on NORRIDOR files should behave the same, because no native callback was registered through these types.